The AxesTest script no longer compiles. The Axes type's component accessors are now lowercase, but the test still reads the capitalised X, Y and Z when it logs an Axes and its inverse. The debugging scene should build again and log the same three values as before, so the rotation behaviour can still be checked.

AxesTest is a throwaway MonoBehaviour. In Start it logs an Axes, its Inverse(), and the product of the two. In Update it logs the current axes and multiplies in new Axes(1, 3, -2) when L is pressed. All but one log line reads the capitalised X, Y and Z members. Axes has probably renamed those accessors to lowercase x, y and z. That matches Unity's own Vector3 convention, which this code already leans on through IntVector.up and ToVector3(). The fix is to follow the rename here rather than add uppercase aliases to Axes, which would just keep two spellings around.

The Q accessor is unchanged, as are the multiplication operator, Inverse() and the DrawLine calls. So only the component reads need to change and the script's behaviour stays the same. Other callers of the old names elsewhere in the project still need a check. No real test covers this. The thing to confirm is that axes times its inverse still logs identity components.